A player who logs in with Facebook and then restarts the app is still logged in to Facebook, yet the game stays offline. The leaderboard and score sync stay unavailable until they log in again. A kept login should bring the player back online at start until they log out.

Right now NetStatusManager's Start only asks App42 for the config version. Nothing there looks at whether Facebook still holds a login from an earlier run. So the status never leaves its initial value, and the chain of Facebook link, profile and score id never starts. I plan to check FB.IsLoggedIn in Start. When it is true, I set the status to LOGINING and call LinkFBAccount with this manager as the callback, the same step a fresh login takes. That way the rest of the chain runs unchanged. I prefer this to a separate restore path, because a second path could drift from the normal one. The status advances through the existing callbacks.

The test needs to cover both directions. First, log in from the settings menu, restart, and after enough frames the status is SCOREID_CHECKED and the request bar is shown. Second, press the same button again, which logs out, restart, and the status is LOGIN_FB_FAILED with no request bar.